The file metadata accessors on FileEntry carry a stray "2" suffix: LastWriteTime2, CreationTime2, LastAccessTime2, Size2 and Attributes2. The suffix means nothing and makes every caller look as if there were a second, different version of each value. It trips up anyone reading the browser view, the tooltips or the column sorters. These accessors should have plain names, CreationTime, LastWriteTime, LastAccessTime, Size and Attributes, and every caller should use them. Thumbnails, refresh detection, tooltips and date sorting must behave exactly as they do now.

FileEntry exposes its cached metadata through pairs of methods: a getter and a setter overload that share a name. Those names are CreationTime2, LastWriteTime2, LastAccessTime2, Size2, plus the Attributes2 getter. In FileBrowserView, LastWriteTime2 is read in three places. It goes into ImageLoader.LoadThumbnail so that a changed file gets a fresh thumbnail. It is used during a refresh, where the old timestamp is held and compared after file.Refresh so that the leaf image is cleared only when the time actually moved. It also fills the "modified" tooltip entry, where Size2 feeds DisplayFormatter.FormatSize as well. DateColumnSorter and TimeColumnSorter call LastWriteTime2 and LastAccessTime2 for both formatting and comparison. Nothing about this is broken. The suffix is just noise that suggests a second variant exists.

I'm renaming the methods in place and keeping them as methods. I am not turning them into C# properties, even though that would be the more idiomatic shape. The setters are overloads taking a value, and every call site already uses call syntax. A plain rename keeps the change mechanical and avoids touching assignment sites. Because getter and setter keep the same shared-name overload pattern, overload resolution works the same way. The new names match System.IO members such as FileInfo.LastWriteTime. That is fine because FileEntry is its own class and those names only resolve on it.

Besides FileEntry, the view and the two sorters, every other caller of the setters and of Attributes2 has to move too. Those probably include whatever fills FileEntry from disk in Refresh, so I still need to search the whole project for the old names. The compiler will flag any I miss. There is no new behaviour to test. Existing checks should still show three things: DateColumnSorter orders chronologically, a refresh with an unchanged timestamp keeps the thumbnail, and a changed timestamp clears it.